In the annotation command-state update, the local that holds the single selected annotation is called `obj3`. The name says nothing about what the variable is, and it makes a block that sets Detach/attach position, border width, border style, font and picture command states harder to read and review. Give it a descriptive name. Behaviour must not change.

When exactly one annotation is selected (`multipleSelected` is false), the method takes `this.annotations.List.Selection[0]` into a local named `obj3`. It then reads that object several times. It checks the attach-position command by offsetting from `AnnCommandID.Detach`. It sets the `BorderWidth` selected index to `Border.Width - 1` and the `BorderStyle` index to the style value. It enables `ChangeFont` only for `AnnotationText` and `LoadPicture` only for `AnnotationPicture`. The name `obj3` is unclear and suggests other numbered locals that do not exist here, so the reader has to trace the assignment to learn what it holds.

I'm renaming it to `selected` because that matches its source, the first entry of the selection. I could call it something type-specific, but it is typed as the base `AnnotationObject` and tested against subtypes, so a generic "selected" fits better. This is a pure rename inside one method scope. I need to make sure no other local in the method is already called `selected`, and I'll leave the comments and all arithmetic exactly as they are. No new test is needed. Existing tests of command states for single text and picture selections should still pass unchanged.